The domain edit dialog hard-codes two magic numbers: -1 as the "no domain selected" marker and 10 as the width a short searching password is padded to for display. The user dialogs and the event log monitor use the same values, so they can drift apart. The dialog should take these values from the project's shared constants, with the behaviour the user sees left exactly as it is today.

Right now Edit_Domain sets m_iSelectID to -1 in its constructor, and its load handler shows MSG_INVALID_SEL_ID when the id is still -1. When the searching password is shorter than 10 characters, the load code pads it with spaces to 10 in both txtSearchingPwd and txtCfmPwd. The Trim on save, which the existing comment describes, then strips that padding again. ChangePassword, EditUser, DeleteUser and the event log monitor form repeat the same -1, and ChangePassword also repeats 10. I am moving all of them onto Utils.Constants, using INVALID_SELECTED_ID and DISPLAY_PASSWORD_COUNT next to the existing DEFAULT_UPDATING_INTERVALS. A private constant in each form would only move the duplication somewhere else.

This file writes Constants without the Utils prefix, so I need to check that a using directive for Utils is in scope. If it is not, the name has to be qualified. The new constants must keep -1 and 10 exactly. The comments still mention those literal values, and padding depends on the strict less-than check: a password of exactly the padding width goes to the else branch unchanged. A test should confirm three things. An unset id still triggers the invalid-selection error. A three-character password shows padded to the full width in both boxes. Saving without edits gives back the original value.